If loading a selected object into the panel throws an error, the panel stays stuck in its loading state. After that, user edits no longer raise change events and are never marked as edited. Loading should always end, even when filling the controls fails.

Today PrivateSelectedObjectChanged sets loading to true, clears the validator errors and _Edited, and then awaits SelectedObjectChangedBase. After the await it sets loading back to false and clears _Edited again. If SelectedObjectChangedBase throws, the line that resets loading never runs. The flag stays true, and because it suppresses RaiseChangedEvent, every later edit in that panel goes unnoticed until another load finishes cleanly. The doc comment even states this outright, so the comment has to change too.

I want loading reset no matter what, so I'll wrap the awaited call in try/finally and put the reset in the finally block. An await inside try/finally behaves correctly in an async method. I'll keep the second _Edited = false after the block. On failure the exception still propagates to the caller, and that trailing reset is simply skipped, which seems fine. A test should make SelectedObjectChangedBase throw, then check that loading is false and that a later edit raises the change event.